Creating zip archives with ArchiveAsZip gives wrong results in several cases. A pattern that starts with a wildcard, such as "*.txt", is not expanded. A pattern whose folder does not exist throws when no reference folder is given. Entry names often keep absolute paths, or start with a separator, when the reference folder is relative or has no trailing separator. Archives should expand all wildcards and store clean paths relative to the reference folder.

Today m_hasWildCards is ".*.[*?].*". The unescaped dot needs at least one character before the "*" or "?". So a pattern whose first character is the wildcard, like "*.txt" or "?abc", is taken as a literal file name and never expanded. The intent is simply "contains a wildcard", so I am replacing it with the character class "[*?]". I am not escaping the dot instead, because that would still not match a leading wildcard. I am also fixing the doc comment.

In the wildcard branch, when sFolder does not exist, the code calls Path.Combine(refFolder, sFolder) without checking refFolder. refFolder defaults to null, and Path.Combine throws on null. I am guarding that fallback with string.IsNullOrEmpty(refFolder). With no reference folder, the following Directory.Exists check then just fails for a missing folder and nothing is collected, instead of throwing.

When naming entries, the prefix is stripped with the raw refFolder. The collected files are full paths, so a relative refFolder never matches and the entry stays absolute. A refFolder with no trailing separator leaves a leading separator on the name. I am switching to the sourceFolder value used in the method, which should be the full refFolder ending in a separator. I still need to check how it is computed. The match stays case-sensitive, so a differently cased refFolder can still keep absolute names; I am not solving that here.

Tests should cover:
- "*.txt" expanding to its files.
- A missing folder with a null refFolder not throwing.
- A relative refFolder, with and without a trailing separator, giving entry names with no leading separator.